The daily bonus dialog shows amounts that can differ from what the player is actually paid. Once the rewards table runs out, every day is labelled with the default reward, but the payout gives the special reward on days that are multiples of the interval. Those milestone days show the wrong number, both in the coming-days preview and in the main day slots. The last day of each cycle can also be drawn as already collected. A current day of zero reads before the start of the table. Pressing Escape or the default action while the collect button is disabled still triggers a collect. The displayed reward, the slot states and the close behaviour should all agree with what is actually paid.

The payout method reads rewardsTable at currentDay - 1. When that entry is 0, it pays defaultReward, or specialReward if currentDay % interval is 0. Both display paths fall back to defaultReward unconditionally. So a special day past the end of the table, such as day 10 with an interval of 5 as the comment describes, is labelled with the default amount but pays the special one. I'll copy the payout's fallback rule into both display paths, using the day number each path is drawing: currentDay + i + 1 for the preview and firstDay + i for the slot grid. The table indices stay as they are, because the existing comments say the slot lookup already matches AddReward's and the preview lookup must change together with it.

The slot test (firstDay + i) % interval >= remain fails on the last day of a cycle. Its modulo is 0, so that slot is always treated as before today and drawn with a tick. Writing the position as ((firstDay + i - 1) % interval) + 1 maps days into the range 1 to interval. This keeps the other days in the same order and puts the cycle's last day at the top, where it belongs. The todayOrYesterday check still uses the raw modulo. I'll leave it and look at it separately, because changing it affects which slot gets highlighted. In the payout, I'll clamp with Math.Max(currentDay, 1) so a day of 0 reads index 0 and not index -1.

PerformDefaultAction and HandleEscapeEvent send OnClick to collectButton without any check. If the button's collider is disabled, for example after a collect, a second route can still fire it. I'll only send the message when the collider is enabled. That assumes the button always has a Collider, which I still need to confirm, since GetComponent would return null otherwise.

Tests should cover these cases. A day past the table that is a multiple of the interval shows and pays specialReward. The last slot of a cycle is not ticked. currentDay 0 pays index 0. Escape does nothing while the collider is disabled.